Two spots in this utility code compare enum values against raw numbers. One masks SettingsSourceType with a magic 0x0002 after casting it to int. The other compares the delete-dialog add option with 0. This is fragile and hard to read. Both checks should use the named enum members, and their behaviour must stay exactly the same.

The personal-data check casts SettingsSourceType to int and ANDs it with 0x0002, so a reader has to know which flag that bit means. Judging by the intent of the branch, it should be the AskForChangeSource member of PersonalDataSettingsSourceType. I still need to confirm that this member really has the value 0x0002, and that the enum allows bitwise & directly, probably as a [Flags] enum. Otherwise masking with the member would quietly test a different bit, since C# allows & on any enum type, with or without [Flags]. Likewise, addOption is set to 0 when the dialog is cancelled and later compared with 0. That only works if DlgAskPbdDeleteQueriedAddresses.BlacklistAddOption.None equals 0, so I should check that too.

I prefer the named members to keeping the numbers with a comment. If an enum value is ever renumbered, the named form still tests the intended flag, while a stale numeric literal would keep testing the old value. A test should pin down the existing behaviour. The ask-for-change path runs only when that bit is set and Context is non-null. A cancelled dialog sets the result to true and skips the blacklist handling.